SMMessageType only knows Operation, OpaqueEvent and SignalEvent, but the messages generated by the simulators report many other kinds (alarms, commands, replies, telegrams and so on). Those generated messages cannot be typed against this enum. The support library needs to accept every kind they return, without losing the existing three.

SMMessageType currently offers only Operation, OpaqueEvent and SignalEvent. The simulators' generated message classes return kind names that are not in that set, such as alarm, Reply, Telegram and SMMessageType_Event. So that generated code probably fails to compile against SMSupport, or would have to squeeze everything into one of the three. The companion enum in SimSupport has the same gap for notification names. I am leaving the existing three members first and unchanged, so their ordinal values and current callers keep working. I append the simulator kinds under a comment that says where they come from. The names are kept exactly as the generators spell them, including odd casing and underscores (Event_, DATA_MSG, SY_MSG_SIG), because the generated code references them verbatim. Renaming them to a tidy convention would break that code.

A few members duplicate concepts, such as Signal alongside SignalEvent, or Internal. They are distinct identifiers, so there is no clash. It still needs a check that any switch over SMMessageType has a sensible default for the new values. A test should compile representative generated messages against the enum. It should also assert that Operation, OpaqueEvent and SignalEvent keep values 0 to 2.